The tour overlay needs to build and work on every platform this project targets, not only Windows. Its step-target bounds lookup tries a WinUI-only native transform first, and its ring colour comes from a theme helper it shouldn't be reaching for. The overlay should fall back cleanly off Windows.

Right now BoundsOf always runs a try block that asks the native WinUI transform for the target's position relative to the overlay. If that throws, it falls through to the walk that subtracts the overlay's own absolute point. That native path only makes sense on Windows, so on any other target it is dead weight at best, and probably a build problem. I'll wrap the native attempt in an #if WINDOWS guard. Elsewhere, the element walk becomes the only path. Its existing caveat still holds: the result is right only when the target and the overlay share the same outermost ancestor.

The ring colour currently comes from Converters.ThemeColor.Get("RadPrimaryColor", Colors.DodgerBlue). I'll read it through the EmassKit theme service's Get, keeping the same key and the same fallback. A test should check that a step's highlight lands on its target on a non-Windows run.